In the all-levels branch of the frozen egg charm's keyword text, the "min→max" string is built through a throwaway local array alias. This makes the code noisy and unlike a plain expression. Tidy it up across the charm descriptions without changing any displayed text.

When showAllLevel is set, the else branch assigns criticalChanceByLevel to a local int[] named array. It reads index 0 through that alias and reads maxLevel through the field directly. Both accesses use SafeRandomAccess with ERandomAccessType.Clamp. The first value is formatted with "+0;-#", then "→" is appended, then the second value. The alias adds nothing, and the inconsistency makes a reader stop and wonder whether the two reads differ.

I'll inline the field so both reads go through criticalChanceByLevel. The format string, the clamp mode and the arrow stay identical. The max value stays unformatted, so the output string does not change. The same leftover alias, or stray locals like text3 and num, appear in sibling charms such as Charm_Freeze, Charm_FrozenMemory, Charm_MpHeal and Charm_PallasCard, so I'm cleaning those in the same pass. A test should check that the showAllLevel text for a known array is unchanged, including the sign formatting on the level-0 value.